The video matrix save code in the database layer carries needless naming clutter. There is a self-referencing `DatabaseManager` alias at the top of the file, and `System.Collections.IList` is spelled out in full where the short name would do. I want this tidied so the file reads consistently. How devices, subscriptions and the video matrix are saved must not change.

The file opens with a using alias that maps `DatabaseManager` to `BRAVANIA.Common.Database.DatabaseManager`. The code sits inside `namespace BRAVANIA.Common.Database`, so the alias points at a type that already resolves by its plain name. It adds nothing and only makes a reader wonder whether some other `DatabaseManager` is in play. Also, in the video matrix save path, the reflection lookups of `Items` on the matrix and `ChannelsSelected` on each item cast to the fully qualified `System.Collections.IList`. Nearby code does not qualify types that way. I'll drop the alias and use plain `IList` in both places.

For plain `IList` to compile, `System.Collections` has to be imported in this file. That probably holds already, but I need to check the using block before relying on it. I also need to confirm that no other `IList` type is imported in a way that makes the name ambiguous. Runtime behaviour stays the same: the `as` casts, the null and empty checks, and the early returns all keep their logic. A clean build is the main check. If an existing test saves a video matrix with channel selections, it should still pass unchanged.